The backdrop plate placed in front of the camera is sized from two unexplained literal numbers that live only in this method. They are meant to describe the composition's resting framing, but nothing ties them to it. If the composition's rest size or world aspect changes, the plate, its overscan, the crop's minimum half-height and the vertical pivot no longer match and can leave gaps or misplace the backdrop. The plate should always follow the composition's own rest framing values.

Right now the plate method declares `frontDistance = 10.217249f` and `verticalFov = 2.3391814f` locally. It passes them to `MM2TurquoiseComposition.WideBackdropScale` for the wide plate. For the 16:9 plate it computes `2 * frontDistance * verticalFov * 1.035` and uses that as the x scale, with y at 9/16 of it. The local is called `visibleHeight`, but it is really the plate's width. `frontDistance` also sets the floor of `viewHalfHeight` in the crop, the fallback when the camera is not orthographic, and the `pivotY` anchor at -0.39 of it. The names do not fit the numbers. `verticalFov` behaves like an aspect ratio, and `frontDistance` behaves like an orthographic half-height. None of this is linked to the composition class, which already exposes `RestSize` and `WorldAspect`.

I'll read both values from `MM2TurquoiseComposition.RestSize` and `WorldAspect` and rename the locals to `orthoSize` and `aspect` so the maths says what it does. I'll also rename the width local to `plateWidth`. The formulas stay the same: 1.035 overscan, 9/16 height, Max floor, -0.39 pivot. Only the source of the values changes. I am not keeping the literals as defaults, because that is exactly the drift this fixes. If the constants differ from the old literals, the plate size changes, and that is intended. `WideBackdropScale` still needs a look to confirm its two parameters mean half-height and aspect, not distance and FOV.

For tests, I'd pin down that the 16:9 plate's x scale equals 2 × RestSize × WorldAspect × 1.035 and y equals 9/16 of that. A perspective camera, or an orthographic one with a size below RestSize, should clamp `viewHalfHeight` to RestSize. The vertical pivot should sit at -0.39 × RestSize.